The name text box's TextChanged handler and the form-closing check in this dialog are written awkwardly: a declare-then-assign local, object casts around a plain reference comparison, and a redundant "== true". I want them tidied to read naturally, without changing behaviour, in line with the same cleanup across the other dialogs.

Today tboxName_TextChanged declares box with a default value and only then casts sender into it. It compares box to this.tboxName through object casts and calls MarkModified when the text differs from originalName. The closing check asks "Do you want to discard changes?" when DialogResult is not OK and Modified == true, and answering No keeps the dialog open. None of this is wrong. It is just noisy. I'll declare and cast in one statement, compare box to tboxName directly, and test Modified on its own. TextBox probably does not overload ==, so the comparison stays a reference comparison. I'll confirm that Modified is a plain bool, so dropping "== true" changes nothing.

On edge cases, the direct cast still throws if sender is not a TextBox. The null check only catches a null sender. I'm leaving both as they are, because changing them would be a behavioural change. The same sweep touches the other dialogs, such as the TrophyCompareDialog button handlers and the BuildStartDialog checkbox assignments. Tests should pin down three things. Typing text that differs from originalName marks the form modified. Cancelling with edits prompts, and answering No keeps the dialog open. Closing with OK skips the prompt.